Clicking a collaborator button (an ID starting with "CX") crashes when that user is no longer in the document's user list, or when the list lookup finds no match. Selecting a collaborator should handle a missing user gracefully instead of throwing, so the ribbon keeps working.

In the "CX" branch, `_teamworkerImage` is built by querying `CommonUtil.DocDic[pptId].userList` for the user whose `userId` matches `buttonId.Substring(2)`. It then dereferences `.avatar` on the `FirstOrDefault()` result directly. If no user matches, that result is null and the handler throws a NullReferenceException. Yet a few lines later the same lookup is repeated into `user`, and that code is already guarded with `if (user != null)` before `RefreshAssUser` and `_teamworkerSuperTip` are set.

So I'll drop the first, unguarded lookup and create the bitmap from `user.avatar` inside the existing null check. This also avoids querying the list twice. `_teamworkerLabel` from `control.Tag` is still set for every "CX" button. If the user is missing, `_teamworkerImage` simply stays as it was. `InitColla()` runs first and probably resets it, though I still need to check that. A test should click a "CX" button whose ID has no matching user and confirm there is no exception. It should also confirm that a matching user still gets the avatar, the name refresh and the tooltip.